The operation code locks entities before it changes them, so that the events those changes raise are not replicated back. Each lock call passes its event type as a bare integer such as 100, 101 or 9010. Nothing at the call site says which event a number means. A wrong or mistyped code compiles without complaint and only shows up later as an echoed or missing replication. The codes that the locking code uses should be named after the event they stand for, in this file and in the related operation files. No lock should change behaviour.

Today this file calls OperationHost.LockEntity with raw integers. When a missing list is put on the quick launch, it takes two locks with IgnoreEvent true: 100 against the web id and the list title, then 101 against the list's own id with an empty key. SiteNavigationLock takes a run of 9010 locks. Three go against the web id, keyed by the web title, the quick launch parent title and the top navigation parent title, each inside its own empty try/catch. A fourth goes against the web id with an empty key, outside any try. For a non-root web the same four are repeated against the parent web's id.

The problem is readability and drift, not logic. A reader has to know from memory that 100 is a list add, 101 a list update and 9010 a site navigation update. The same pattern runs through the sibling operation files: 700 and 701 for web add and update, 703 for web files, 3100 to 3102 for content types, 301 and 501 for users and groups, and 9015 to 9019 for the look-and-feel updates. Nothing ties these numbers to the event definitions the receiving side matches them against.

I plan to replace every literal with a named member of the event id enumeration, grouped by area: ListEvents, LookAndFeelEvents, WebEvents and WebFileEvents. Each member is cast to int at the call site. I considered changing LockEntity to take the enum directly, but that alters the host's signature and every implementation and caller of it. It is a much wider change than the naming problem needs. I also considered local constants per file, but that duplicates the mapping and invites the same drift again. Casting keeps the host contract untouched and puts the meaning in one place.

The whole change only works if each member's value is exactly the literal it replaces. ListAdd must be 100, ListUpdate 101 and SiteNavigationUpdate 9010, and the same holds across the other files. I still need to check the enumeration's definitions against every literal. A value that is off by one would compile cleanly and silently stop suppressing an event. The pairs are a particular risk: 100 and 101, 700 and 701, 3100 to 3102, and 9015 to 9019. In those the names must not be swapped. For example, 701 maps to WebUpdate and 700 to WebAdd, and 9016 is the title update while 9015 is the master page update.

Everything else stays as it is. The arguments, the IgnoreEvent and ForceAdded flags, the lock order and the try/catch layout are untouched. So the unguarded empty-key navigation lock still lets its failure reach the caller, as the existing comment says. The comments near the list and navigation locks still describe the code correctly. I should search the project for any remaining bare numeric codes passed to LockEntity, including the files not covered here, so the conversion is consistent.

A test should check each enum member the locking code uses against its old numeric value, so any later renumbering fails loudly. Beyond that, a fake OperationHost could record the LockEntity calls made by SiteNavigationLock for both a root web and a subweb. The test would assert the same codes, ids and keys as before: four 9010 locks for a root web and eight for a subweb, as long as none of the guarded calls throw. The same approach works for the quick launch fix-up, asserting the 100 and 101 locks with IgnoreEvent true.